When a label's hazard statements (advanced mode) or hazard categories (basic mode) are assigned, the derived data is computed once at assignment. Adding or removing items in that collection afterwards leaves the combined statement text, signal word and symbols stale. They should keep in sync with later edits. Separately, checking a label against a competent authority fails when no signal word is set. That check should handle a missing signal word.

Right now the HazardStatements setter stores the new collection and calls ConstructHazardStatements once. The HazardCategories setter stores its collection and calls RefreshHazards once. Nothing watches the collection after that, so in-place edits never reach the derived fields. GhsObservableCollection already exposes a CollectionChanged event with its own GhsCollectionChangedEventHandler delegate. In each setter I'll subscribe to it with a handler, m_HazardStatements_CollectionChanged and m_HazardCategories_CollectionChanged, that reruns the same rebuild. I'll write the handlers elsewhere in the class. Subscribing is better than making callers reassign the property after each edit, though the property comment so far only promises recomputation at assignment.

The old collection's handler is probably never unsubscribed when the property is reassigned, so a detached collection could still trigger rebuilds. That needs a look. A null assignment would throw on the subscription. Whether collections are initialised in the constructor also needs checking, so the constructor-built ones get the handler too. In the authority-validation loop, m_SignalWord can be null, so I'll guard it before reading Id. Tests should cover three things: adding a category updates the signal word and symbols, removing a statement updates the text, and validation with no signal word does not throw.